Inflating a stored block from a stream that hands back fewer bytes per read than asked, as network streams do, yields wrong output: the missing bytes are left stale. A truncated stream should throw EndOfStreamException rather than return garbage. An unknown block type should also behave as its comment describes.

ReadBytes makes one _stream.Read call and adds whatever it got to BitPosition. The Stream contract allows a short read, so on a trickling source the rest of the buffer keeps old contents. At the true end of input, Read returns 0 and nothing signals it. I will loop until count reaches zero, moving offset and BitPosition forward each time. A read of 0 or less throws EndOfStreamException, which fits a stream that ended mid-block. The alternative is to return the count and make every caller check it, which spreads the problem to each caller.

The header path has a related gap. For a block type that no branch handles, _endOfBlock is probably left as the previous block set it. In that case ReadBlockData might not yield 0 as the comment claims. Setting it true in the final else makes the comment hold.

Tests should inflate a stored block through a stream that returns one byte per Read and get the same text. They should also cut the stored input two bytes short and expect EndOfStreamException.